The firmware version check and verify handlers in the e64 upgrade tool produce compiler warnings and carry clutter. One local holding the executing assembly's version string is computed and never used. Two message box results are stored in variables that nothing reads. The byte comparisons against the RSI marker carry an explicit cast that adds nothing. I want these handlers cleaned up so the build is quieter and the code reads plainly. Dialogs, messages and check outcomes must behave exactly as they do now.

In the version check path, the handler reads `context.Version`, checks that `version[0]` equals 0x08, then builds `strVersion` for display. Next to it, `strUpgrade` takes `Assembly.GetExecutingAssembly().GetName().Version.ToString()` and is never referenced again in what I can see, so it only triggers an unused-variable warning. In the verify path, the branches for "partial" and full upgrade files each assign `MessageBox.Show(...)` to `res_version`. Both return straight after calling `context.VersionVerified(false)`, so the result is never read. Both handlers also write `version[0] != (byte) 0x08`. The cast is redundant because the comparison promotes both sides to int anyway.

I am keeping this a pure cleanup. I drop `strUpgrade` entirely instead of wiring it into a message. Using it would change what users see, and nothing asks for that. I should still search the rest of the method to be sure nothing further down reads it. For the message boxes, I call `MessageBox.Show` as a statement. The dialogs are OK-only and the code does not branch on the answer, so discarding the result changes nothing. Removing the cast leaves the comparison semantics exactly as they are. If the `System.Reflection` using exists only for `Assembly`, it may become unused, and that needs a look in the rest of the file.

Testing should confirm that the behaviour is unchanged. A version whose first byte is not 0x08 should still show the "No Dali e64" dialogs and report false. Verify with a "partial" upgrade file should still show "Version not available", and the other case should still show the ETS reprogram message. The build should stop reporting the unused-variable warnings.